The augmented-reality code describes positions with GeoCoordinate, while the main fragment's location callback takes Android's own location class, so the app has no single location type. Positions should be described the same way across the AR view, the sensor feed and the fragments. Coordinate maths and calibration must behave exactly as before.

ARCoordinate keeps its position in a GeoCoordinate field. Its non-empty constructors, CalibrateUsingOrigin and the private AngleFromCoordinate all take GeoCoordinate. AngleFromCoordinate only reads Latitude and Longitude and treats their differences as flat x/y offsets. The AR view and the sensor also build GeoCoordinate values from a latitude, longitude and altitude triple. Meanwhile the fragment's OnLocationChanged receives Android.Locations.Location. I want one project-level Location type, built from three doubles and exposing Latitude and Longitude, to flow everywhere, including through the new IARViewSensorUpdate interface. Putting it in the AR namespace makes the simple name clash with Android.Locations.Location wherever Android.Locations is imported. So the sensor's GetLastKnownLocation result has to be fully qualified, and so should any other Android-facing spot, which I still need to check. Keeping the property names means ARCoordinate's maths only needs new signatures.

CalibrateUsingOrigin returns early when m_geoLocation is null, so the new type has to be a class, not a struct, or that guard stops compiling. Tests should pin down AngleFromCoordinate: pi/2 for due east, 3*pi/2 for due west, 0 for identical points. They should also check that calibrating without a stored location leaves the values unchanged.